The add_schedule_filters tool mishandles numeric filter values when Revit runs under a culture whose decimal separator is a comma, such as German. A caller sends "2.5" for a GreaterThan filter on a numeric field like door Width, and the filter can end up with a different number, with no error reported. Numeric filter values arriving over the tool interface should always be read with a decimal point, whatever the host's regional settings. Text fields given a number-like value, such as a Mark of "10", must keep filtering as text.

Both implementations of the schedule filter tool, the one under Autodesk.MCP.Tools and the one under Autodesk.Assistant.Tools, parse the filter value twice. The first time is during validation, to reject non-numeric input when the field is flagged numeric. The second is just before building the ScheduleFilter with the double overload. Both calls use plain double.TryParse(value, out ...), so they follow the thread's current culture. Values that are not numeric go to the string overload unchanged.

That culture dependence causes the bug. The value reaches us as JSON text from a model or a client, and those always write "2.5" with a point. Under de-DE the point is the group separator, and the default style for double.TryParse allows thousands separators. So "2.5" is probably accepted and read as 25. Validation passes and the filter is built with the wrong number, which is worse than an error. I want to pass CultureInfo.InvariantCulture explicitly. Keeping NumberStyles.Float | NumberStyles.AllowThousands matches what the culture-less overload already accepts, so the only thing that changes is which culture is used.

I could try to guess the caller's intent by accepting either separator, or parse with the document's or Revit's display units settings. Both ideas are fragile, and neither fits a wire value that comes from JSON and has no locale. Invariant parsing is the usual contract for machine-to-machine numbers. It has to apply to the validation call and to the construction call in both files. If only one of them changes, validation and construction could disagree about the same string. The second TryParse also ignores its result and relies on validation having run first, so the two must agree.

Text fields need protecting as well. Nothing here should start auto-detecting numbers. When isNumeric is not set, a value like "10" has to stay a string filter. It must not turn into a double, and it must not be mistaken for an element id. The test model has a wall whose id happens to be 10, which makes that confusion easy to catch.

For tests, I am adding a door to the fake model with an ALL_MODEL_MARK of "D1" and a Width of 3.0, so schedules on OST_Doors have those fields available. The first test creates a door schedule with the mark field and adds an Equal filter with value "10" and no isNumeric flag. It then checks that GetFilter(0) reports IsStringValue and that GetStringValue returns "10". The second test adds the Width field and switches CultureInfo.DefaultThreadCurrentCulture to de-DE. It uses the default-thread setting because the tool probably runs on a different thread from the test. It then calls the tool with GreaterThan, "2.5" and isNumeric true. It asserts no error and that GetDoubleValue is exactly 2.5, and it restores the previous culture in a finally block so other tests are not affected.

The test drives the server path, so it mainly pins the Autodesk.MCP.Tools implementation. The Assistant variant gets the identical change by inspection, and it would be worth checking whether it has its own test harness that should get the same culture case. The journal comment interpolates numericValue with the current culture. That only affects log text, not behaviour, so I am leaving it alone.